When saving a screen field without choosing a component in the component combo box, the form crashes with an unhandled exception. Instead, the user should see a friendly message asking them to pick a component, and the save should not go ahead.

In the save routine I fill fTelaCampo from the form: the screen guid, the name from txtNome, and then fComponenteCodigo by calling int.Parse on cmbComponente.SelectedValue.ToString(). The comment just above already notes that a component must be selected. If nothing is selected, SelectedValue is null, so ToString throws a NullReferenceException and the user gets a crash instead of guidance.

I'll put a guard right before that parse. When SelectedValue is null, I show an information MessageBox, "Selecione um componente.", titled "Atenção". Then I move focus to cmbComponente and return early so nothing further runs. I'm not switching to int.TryParse, because the real problem is a missing selection, not a malformed value. The check stays inline, in the same spot as the parse it protects. A test should confirm that saving with no component shows the message, leaves focus on the combo, and does not run the rest of the save. A test with a component selected should confirm the save still proceeds as before.